Tapping a commenter's name on a remark opened from the search screen never takes the search-specific route to their public profile. The view always treats itself as outside search. The profile link should honour search mode whenever the parent remark cell belongs to a search screen.

When the view is bound, the current code sets _searchActivity by casting the owner to SearchActivity. The existing comment admits the owner is the parent remark cell, so that cast gives null under the current adapter. The comment also says search mode is detected through _owner._searchActivity when navigating. NavigateToPublicProfile, however, only checks the view's own _searchActivity, so the search branch never runs. The fix is to fall back to the parent cell's _searchActivity when the owner is not a SearchActivity. I keep the direct cast first in case some path passes a search screen as owner. A null-conditional on _owner covers an owner that is neither type, although the CanDelete line just after it still dereferences _owner without a guard.

I also want the route to be built from the bound _data rather than this.Data. _data is the field set at bind time, and I am not sure this.Data always reflects the same item. A test should bind the view with a CellOccasionRemarkText whose _searchActivity is set. It should then check that profile navigation goes through the search branch with the bound item's faction_id and account. It should also check that with no search screen the normal navigation still runs.